The bindable chart class no longer builds against the current shared charting code. Forwarding a mouse wheel event to the horizontal and vertical scroll bars fails because the call no longer matches the scroll bars' interaction method. The draw-data cleanup done on dispose and on a rendering-engine change fails because it passes a named argument the cleanup method no longer takes. The class should compile again and behave as before: a wheel event still scrolls the right bar and reports the change to the chart, and cleanup on dispose and on engine change frees the same data in the same order.

When a wheel event arrives, the chart marks it handled and passes it to every horizontal and vertical scroll bar through InteractiveDeviceStateChanged with three arguments: the device args, WheelScrolled and PositionOverStatus.Unknown. A bar whose m_eState becomes ScrollingWithWheel then triggers ChildPropertyChanged with 0x200. Other chart objects in the shared code, such as the polar sector and the XY band, now override InteractiveDeviceStateChanged with six parameters: the device args, the event type, a PositionOverStatus and three booleans. The scroll bars probably share that signature, which would explain why the three-argument calls no longer resolve. I still need to confirm the exact declaration on ScrollBarBase before editing.

For the three booleans I plan to pass false, false, false. A wheel event has no pointer-over-object context and starts no drag or selection, so false is the neutral choice for each. The overrides name these parameters differently: objectMouseOver, viewMouseOver and allowStartDragNSelect in one place, and bMouseOverIcon, bMouseInDesignerWindow and bObjPassiveMode in another. So I will pass them by position and not by name. One point needs checking. If the scroll bar only enters ScrollingWithWheel when one of these flags is true, the 0x200 notification would silently stop. The wheel branch in ScrollBarBase needs a look to confirm that false still leads to that state.

The second break is FreeAllDrawData. Three calls pass timerDisposal:, but the parameter is now probably named engineChanging. I will only rename the argument and keep each value. Dispose passes false. On an engine change, the call made while m_OrgEngine is still set passes false, and the final call after FreeDeviceRecreateDirectXObjects passes true. The new name fits that last call, which is the one made while the engine really is changing. I will also keep the order around m_rd = m_OrgEngine, so the first free still runs against the engine that owns the data before the original engine is restored.

A test should send a wheel event to a chart that has one horizontal and one vertical scroll bar. It should check that the bar that takes the wheel ends in ScrollingWithWheel and that the chart gets exactly one 0x200 notification for that bar. A second test should dispose a chart, and separately switch its rendering engine, including the case where m_OrgEngine is set. Both paths should finish without errors and leave the fill, whole-area and test-pattern draw data released.